MuurWheelLine has small bits of clutter that raise IDE/compiler noise and slow down reading: an unused local in the symbol depth setup, casts that appear unnecessary on array sizes, and a throwaway temporary in GetUnderPos. Please tidy these up without changing any behaviour.

The setup code allocates arrNResultSymbol with a length of (int)sReelManager.bShowOneReelSymbolCnt and arrSymbol with (int)nReelSymbolCnt. A C# array size may be any integral type that converts implicitly to int, uint, long or ulong, so these casts are probably redundant. I still need to check the declared types of both fields before dropping the casts. If either is a type without such a conversion, the cast has to stay. The depth loop declares nSymbolCnt = arrSymbol.Length and never reads it, because the loop already bounds on arrSymbol.Length. That local goes. GetUnderPos stores its vector in vecReturn and returns it right away, so I return the expression directly.

Nothing here should change what runs. The array lengths, the depth indices and the returned position keep their values. I am only cleaning up, not switching the loop to the cached count. No other files need changes. The useful checks are that the project compiles without warnings and that GetUnderPos returns the same vector for a few indices, including 0.